The test that registers public keys for alice@example.com and bob@example.com generates throwaway RSA keys and discards the private halves. Nobody can then open what gets secured for them. These recipients should be real key holders, so the test can prove they can read their records.

Right now the loop creates a 2048-bit RSACryptoServiceProvider for each email. It exports only the public XML, stamps it with fnAddTimeStamptToKeyXML ("d1", "Live") and passes it to fnAddPublicKey. The provider is disposed with the private key inside it. So the secured output written for these recipients can only be checked for existence, never decrypted. I want each email registered through fnAddKeyHolder instead. It probably returns the private key XML and keeps it for later lookup. I then derive the public half from that private key, so the stored public key matches a private key the test can use.

Another test class already has a private fnPublicHalf doing exactly this derivation. Rather than copy it, I make it a public static helper alongside fnOpenSecuredData in the shared helpers and delete the private copy. The timestamp arguments stay as they are. The test should pin down that each recipient's stored public key pairs with a retained private key. That lets the secured record be opened per recipient with fnOpenSecuredData.